The code carries clutter: an unused `using System.Threading` in TroopInfo, and a temporary local that only holds `unit.price` before passing it to the confirm message. There are also misspellings across the project ("Exchage", "Campain", "Unknow"). It should read cleanly, with names spelled correctly and no behaviour change.

In TroopInfo, the purchase confirmation copies `unit.price` into a local `price` and passes that local straight to `StringTable.ConfirmBuyTroop`. The local adds nothing, so I pass `unit.price` directly. The file also imports `System.Threading`, which this class does not appear to use. I drop it, though I still need to check that nothing else in the file relies on it. TechUpdate has the same pattern with `u_price` and `unit.techCost`, so I inline that one too to keep them consistent. The message arguments stay the same, so the confirm text should not change.

This is part of a wider spelling cleanup, and those renames are the risky part. `SuccessExchageOil`, `CheckCamaignResult`, `CampainFailText`, `CampainName`, `GetCampainId` and `Unknow` are each referenced in several places. Every caller has to be renamed at the same time, including the tests, or the build breaks. The existing Store and Battle tests already check the success and award texts, so once they compile against the new names they should still pass unchanged.